In processCmd, the shell call is written out twice: one exec for Windows through cmd.exe with /c, and one for other systems through /bin/sh with -c. The two calls differ only in shell and flag, so they can drift apart. I want a single call that behaves exactly as it does today on both platforms.

Today processCmd reads DOCUMENT_NAME from context.vars. It checks whether java.io.File.separatorChar is a backslash and picks one of two near-identical exec calls. Both pass context.value as the command, the document's directory as the working directory, and context.vars as the environment. Only the shell path and its flag differ. This sits alongside a wider cleanup where repeated code is folded together, such as the polling loops in the tests that now go through one helper.

I compute a windows flag once and choose "cmd.exe" or "/bin/sh", and "/c" or "-c", inline in one exec call. I keep the null-process check and everything after it as it is. A separate helper for picking the shell feels like too much for two choices in one place. Behaviour must not change. A test of a cmd include, on whatever platform the suite runs on, should still get the command output and run in the document's directory.